The import-attribute setup code passes SimpleImportAttribute objects straight into AAdd, and similar spots elsewhere pass objects straight to Usual-typed parameters. This implicit object-to-Usual conversion should be written out, so that the attribute lists are built the same way across the codebase and don't depend on the compiler silently inserting the conversion.

Right now the dialog builds its attribute array by creating three SimpleImportAttribute instances (room function number, actual room number and user room number). Each is marked non-mandatory, appended to aResult with AAdd, and kept in a field. AAdd takes a Usual, so each object goes through an implicit conversion that the source never shows. I want that conversion spelled out with __Usual.op_Implicit at every call site. The same pattern appears in the other attribute builders, in the IsInstanceOfUsual checks, in the Empty call and in the Array constructor, so those get the same treatment.

I would not change AAdd's signature or add typed overloads. That reaches much further, and the explicit conversion is exactly what happens today anyway. The behaviour should stay identical: the same objects land in the array in the same order, and the fields still hold the typed references. A test should confirm that aResult still contains the three attributes, in order, with IsMandatory false. It should also check that each array element still resolves back to the same SimpleImportAttribute instance that the field holds.